On the post-ad screen in landscape, tapping the bottom half always loads the next level, even when the player arrived from the entry page's quit menu (FromEnrty is 1). Portrait quits in that case, so landscape leaves the player stuck instead of exiting. Also, the FromEnrty reset to 99 on quit does not reliably survive to the next launch, so a stale 1 can carry over.

In ShowPreAd's landscape branch, the bottom-half button always calls Application.LoadLevelAsync(nextLevel). The portrait branch quits when FromEnrty reads 1, so the two orientations disagree. I'll copy that check into landscape. When FromEnrty is 1, I set it to 99 first and then start QuitWait rather than loading. Otherwise it falls through to nextLevel as before. Setting 99 before the coroutine means the flag is already cleared by the time the app exits, so a later launch won't read it as "came from entry."

The second problem is persistence. OnApplicationQuit sets FromEnrty to 99 and then calls Process.Kill. Killing the process skips the engine's own save of PlayerPrefs, so that write can be lost. I'll call PlayerPrefs.Save() before Kill. I'm keeping Kill itself, because its purpose is to make sure nothing keeps running after quit. The same save-then-kill pattern belongs in the other places that kill the process, probably the quit menu and the back-key controller.

Tests should do three things. First, load a landscape post-ad scene with FromEnrty 1 and tap the bottom half. Second, assert the host has quit. Third, reset the host from its persisted data and read FromEnrty back as 99, not just check the in-memory value, since only a reload proves the save happened.